In NativeAlertExample, the static field that records which purchase the Yes/No alert is asking about is named `test`. That name reads like leftover scaffolding and hides that it decides whether a Yes buys the guns unlock or the levels unlock. I want it renamed to something that says what it holds, with no change in behavior.

Right now ShowAlert sets `test` to "guns" and ShowAlert1 sets it to "level". Each then shows a native alert. The shared OnAlertFinish callback compares `test` to those strings to choose which sku to buy: index 4 for guns, index 1 for levels. The doc comment already describes the field's job, but the name `test` says nothing about it. A reader could easily take it for debug state and delete it or reuse it. I'm renaming it to `askedProduct` and updating every use in this class: the two assignments and the two comparisons in OnAlertFinish. The string values, the sku indices and the alert texts stay exactly as they are.

A larger refactor, such as an enum or separate callbacks per alert, would be tidier. But that changes more than this task asks, so I'm keeping it to a rename. Since the field is public static, other scripts might read or write `NativeAlertExample.test`. I still need to search the project for that before finishing, because any such reference would stop compiling. No logic changes, so there is nothing new to test. A manual check should show that Yes on each alert still starts the matching purchase and No does nothing.